On this stock page, when the user comes back from the stock picker or another pushed page, the date fields they chose are reset to their defaults. A barcode left from an earlier scan also carries over when they open the stock list by code or by name. Dates should survive navigation, and the stale barcode should not affect a stock list lookup.

Right now OnAppearing calls Tarih1 every time the page appears, then Kontrol and Gelen_Veriler. In Xamarin, OnAppearing fires again when a pushed page such as Stoklar is popped. So Tarih1 probably resets the date the user picked each time they return. I'll guard the call with a page-level bool so Tarih1 runs only on the first appearance. Kontrol and Gelen_Veriler still run every time, because Gelen_Veriler is probably what picks up the returned selection. Moving Tarih1 into the constructor would also work, but the flag keeps the current order of setup. The sibling page with Tarih1 and Tarih2 gets the same guard.

The BtnListele_StokKodu and BtnListele_StokAdi handlers set StokPartiBarkod to Stok, but Barkod keeps any old value. I'll clear Barkod there so Gelen_Veriler probably doesn't match against a stale scan. A test should pick a date, open Stoklar, return, and check that the date is kept while the selected stock still fills in.